The game now starts a telemetry engine alongside the web server, but the test harness still runs the game the old way. It only steps the game object's components, tears the game down with a plain destroy, and gives no ingest address. Tests therefore never drive the telemetry, cannot check what it sends, and would point it at the default ingest address. The harness should run frames and shut down exactly as the start program does. It should send telemetry to a test ingest port and give each test game a fresh engine. Tests should also be able to wait on conditions other than an HTTP reply.

Right now the test `Game` sets the data paths, the prefix and the root in environment variables and then calls `Start.Program.CreateGame()`. `Send` steps the game object until the HTTP task completes or 10 seconds pass. `Dispose` calls `UnityEngine.Object.Destroy` on the game object. The start program now also attaches a `TelemetryEngine` in `CreateGame`, reading `LANVINEX_INGEST_URL` with a default of port 8000. It exposes `Frame`, which steps the game object and then updates the engine, and `Stop`, which shuts the engine down and then destroys the object. If the harness keeps calling `Step` and `Destroy` directly, the engine in tests never updates and never shuts down.

So the harness should call `Frame` and `Stop`. If it copied their bodies instead, it would drift from the start program again the next time the start program changes. I'll add an `IngestPrefix` on port 18000, next to the existing web port 18080, and set `LANVINEX_INGEST_URL` from it before creating the game. The environment variable takes the prefix with the trailing slash trimmed, because the start program appends "/data" itself. The engine is a per-process singleton, so each test `Game` needs a new one. I'll clear the private static `singleton` field through reflection before `CreateGame`; otherwise `AttachToGameObject` would probably find an engine left over from the previous test. That relies on the field's name, which I should confirm in `TelemetryEngine`.

The telemetry tests need to wait on things like the sent or retried counts, not just on an HTTP task. I'll pull the frame loop out of `Send` into a public `RunFramesUntil(Func<bool>)` that keeps the same 10-second deadline and 1 ms sleep. It asserts the condition at the end, so the message changes to "not done within 10 s". `Send` then just waits on `task.IsCompleted`.

The tests should pin down a few things. Messages reach an ingest server on the test port with the default context, including the install id read from the persistent data path. Sends retry while the ingest is down and succeed once it runs. The HTTP script refuses requests at its connection limit and during shutdown. Shutdown without draining cancels pending requests. Because `Dispose` now calls `Shutdown`, any test that leaves the ingest silent has to rely on shutdown not hanging. That is worth checking.